When the omission log path given to the RAM Connection ISM filter contains hyphens, we need to be sure the log is still written at exactly that path. Options are written as hyphen-prefixed keys, so a hyphenated file name could be misread. This case should be covered by a test.

The filter takes its settings as one string of hyphen-prefixed keys such as -OmissionPath, -ConsiderLoads, -SyncMembersAlignment and -SyncSteelConnections. The existing Initialize tests only use plain paths like log.txt. A value with its own hyphens, like a file called Ram-Connection-Omissions.txt in the temp folder, is where splitting on '-' would go wrong: the path would be cut short, or its pieces taken as unknown keys. I need to check how the parsing treats a quoted value, but I want a test that fixes the end-to-end behaviour whatever the parser does inside.

The test runs the full import through IsmEntryPoint.GetIsmApi().ReadRepositoryWithoutUi with the filter's assembly and type name, and passes the path in quotes. I use an empty temp file as the model so that no omission is counted, because those counts are kept for the whole process and would leak into other tests. I delete the log first so a stale file cannot make the test pass, and I delete the empty model afterwards. The assertion is simply that the log exists at the hyphenated path.